The 4442 card-reader wrapper over Mwic_32.dll is unreliable. Reads of the card number, password and balance can corrupt memory or return garbage. A failed balance write returns as if it had succeeded. The "CYDEVO" marker written to address 128 is one byte shorter than the 7 bytes the write asks for. When an old card is converted, the reader ends up closed even though its handle is still being used.

Reads and writes should match what the native library expects. A failed balance write must surface as an error so callers never treat an unwritten amount as saved. An old card should convert without leaving a dead handle behind.

The class talks to Mwic_32.dll through P/Invoke. Several calls pass a `new StringBuilder()` with default capacity into `srd_4442`, asking it to read 32 bytes from offset 32, 64 or 96. The marshaler sizes the native buffer from the builder's capacity, and the default capacity is smaller than 32. So the native code writes past the buffer, which can truncate or corrupt card numbers, passwords and balances, or crash the process. Giving each of these builders a capacity of 32 matches the requested length. The marshaler probably reserves room for a terminator on top of that. I'm sizing them explicitly rather than switching to byte arrays because the rest of the code parses these results as strings.

`asc_hex` declares its length parameter as `Int64`. The native function is stdcall on 32-bit Windows, and its C `long` is 32 bits. Pushing 8 bytes where 4 are expected misaligns the stack cleanup and can hand the callee the wrong length. The parameter should be `Int32`. The sibling wrappers in the other device classes declare it as `long` and need the same correction. Any caller passing a `3L` literal has to drop the suffix.

The password-marker write builds its bytes from "CYDEVO", which is six characters, but calls `swr_4442(icdev, 128, 7, ...)`. The native side then reads one byte beyond the managed array, and whatever sits there lands on the card. Appending a `\0` makes the array exactly 7 bytes and writes a defined terminator. This happens in two places, and both need it. Changing the length to 6 would alter the card layout that existing cards and readers already rely on, so I'm keeping 7.

In the balance-write routine, a failed `swr_4442` beeps, closes the reader and simply returns. Callers can't tell the amount wasn't stored, which is the worst failure for a stored-value card. It should throw `ApplicationException("写余额失败!")` after the beep and `ic_exit`, the same way the card-write path already reports "写卡失败!". One sibling wrapper has the same silent fall-through and gets the same throw. Every caller of the balance write now has to expect an exception. I still need to check each one to make sure none swallows it or leaves a transaction half-recorded.

The routine that writes the CYDEVO marker and returns true also calls `ic_exit` just before returning. This is probably the old-card conversion reached from `getcardInfo`, which then hands the same `icdev` back to its caller as an open handle. Closing it there means the next `srd_4442` runs against a closed device. On success the reader should stay open. The failure branches already close it before throwing, so their behaviour stays the same. I also need to confirm that whoever finally uses the handle closes it, so that taking out this `ic_exit` doesn't leak the port.

Testing against real hardware is awkward, so the tests should pin the parts that don't need a reader. A reflection check can assert that the third parameter of `asc_hex` is `Int32` in every wrapper. Another check can assert that the marker byte array has length 7 and ends in zero. With a mockable reader seam, a failing balance write should raise the exception, and a successful conversion should leave the handle usable for a following read.